When the process settings are auto-configured silently the first time, or when opening the settings wizard throws, the designer will not open the process settings again for the rest of the session, because requests are ignored. Later requests should open the normal wizard, while a second request made while a wizard is really open is still ignored.

The method is guarded by `_isShowingProcessSettings`, and per the comment that flag is cleared only in the wizards' Closed handlers. Two paths never show a wizard, so no Closed handler ever runs. The first is the silent first-time auto-configure branch, which resets `_firstTimeAutoConfigure` and returns early. The second is either of the two catch blocks that show `ex.Message` through `Page.MainPage.ShowMessage`. On both paths the flag probably stays true, and every later call returns at the guard.

I'll reset the flag on those paths rather than move it to a `finally`. A `finally` would clear it while a wizard is still open and break the guard against the double open from the welcome screen and `MainApplication_Loaded`. I'm adding the reset to the auto-configure early return and to both catch blocks, and updating the guard comment to match. I still need to check whether any other early return skips a wizard after the flag is set. Tests should cover three cases: after auto-configure, a second call opens the wizard; after an exception, a retry works; and a concurrent call while a wizard is open is still ignored.